Several places work out the application's install folder on their own, each from whatever assembly they happen to live in. This covers the plugins folder, the update folder, the updater executable and plugin installation. I want one shared way to find folders and files inside the app folder, so these paths agree and get resolved consistently.

Right now AggregatorConfiguration builds _pluginsFolder by formatting the directory of its own assembly's Location with "\\" and "Plugins". Other code does much the same thing separately: the settings context's UpdateFolder, the plugins installer's PluginsFolder, and the Windows service's StartUpdater. Each uses Path.GetDirectoryName on its own type's assembly and then joins a name. The FileSystem helper in Utilites already has an app-folder property. It cuts the executing assembly's Location at the last backslash and returns an empty string when there is none.

I'll send all of these through FileSystemHelper.GetPathForItemInAppFolder, so one place decides what the "app folder" is. In the configuration this also replaces the hand-formatted backslash join. I'll simplify the helper's property to Path.GetDirectoryName so it behaves like the callers it replaces. I'm keeping the comment about service hosts, because resolving from the assembly rather than the startup path still matters. Still to check: how GetPathForItemInAppFolder joins the parts. A test should pin that "C:\App" yields "C:\App\Plugins".